The network tests never give a TCP output an init message. Every output in the test fixture has an empty one. So nothing checks three things. First, that a TCP output sends its init text to the peer as soon as it connects. Second, that the escaped line break in that text reaches the peer as a real CR LF. Third, that the init text survives when the service rewrites its settings file. There is also no test for the service reopening its TCP control port after the control listener fails. We need tests that pin down all of this, because these are exactly the paths that break without anyone noticing.

Today `DataPort` in the fixture builds each data port's XML with an empty `<init></init>` on its tx port. Unit 1 gets a UDP port and a TCP port, both with nothing to send on connect. The late-connect delay test therefore expects the TCP peer to receive exactly "tcp-late". The control-port tests only cover the happy path: a listener that is up and accepting.

I want the init text to be something the fixture passes in, so `DataPort` takes it as a last argument. The UDP port keeps an empty string. The TCP port gets `hi\r\n`. In VB that literal is a backslash sequence, not a real line break, so it lands in the XML as written. I'll keep it that way on purpose. The settings assertion can then compare the stored text byte for byte. The peer assertion expects "hi" followed by `vbCrLf`, which pins down that the service turns the escape into a real CR LF when it sends. I still need to check where that conversion happens, but the test forces it either way.

The settings test adds and deletes a TCP data control port for unit 12, which makes the service save `Settings.xml`. That is a good point to also check that unit 1's TCP tx port still carries `hi\r\n`. I'll select it with an XPath on `txPort[datatype='0']/init` under the unit whose PlayerID is 1. A rewrite that drops or re-escapes init fields would show up there.

In the delay test, the peer reads until it sees "tcp-late". That means whatever the sender wrote on connect arrives first, in the same read. The expected text becomes the init text plus the payload. The init goes out when the link connects, not through the delay buffer. So the timing window on the delayed payload stays as it is. The relay side should still get nothing.

For the control port, the service exposes `new_server`, but there is no public way to break its listener. I'll use reflection to reach the private `listener` field of `tcpServer` and stop it. That makes the pending accept throw, much as it would when the socket breaks underneath it. I could also kill the port from outside, but stopping the listener in place is the most direct and least racy way to reach that failure path. The test then checks three things in order. `new_server` must change to a different instance within a few seconds. The port must accept connections again. A LOGIN must get "USER LOGGED IN" back. Checking only that the port is open would not prove that a working server is behind it, so the LOGIN matters.

Since this test replaces the fixture's control server, other tests that share `f` must still find the port working afterwards. The final LOGIN check gives some confidence in that. In the GPIO tests, the TCP link's connect, drop and own-disconnect behaviour gets its own test. The test blade's `Drop` now resets the link so the fixed port doesn't linger in TIME_WAIT. That fits the same goal of making reconnect paths dependable under test. I'll also keep the rest of the fixture's wiring unchanged so the existing assertions keep their meaning.